The build panel still assumes the old store master. Training entries live in a separate training table, theme buildings come from a dedicated theme sale list, categories open by an experience value, and one store row can expand into several tabs. The master now has training buildings as ordinary store buildings and theme buildings tied to the in-app product that sells them. As a result, the panel's tabs no longer match the data. The panel should list training, theme and regular buildings from the current master, and should respect the store limit the session already holds.

The tab list is built from several sources. Each refresh creates its own StoreLimitModel from the current user and the app version. The training category lists StoreTrainingDef entries and skips any whose training.trainingTiming is null. The theme category reads PurchaseListManager.themebuildingsales. m_itemOpenExp comes from the first matching store's openExp. Each regular store is expanded through EachStore, which can yield several tabs. There is also a Range built from levelDef.at and levelDef.openEnd that nothing in this path appears to use.

Under the current master, training buildings are StoreBuildingDef rows, and BuildingDef marks them with isTrainingBuilding. A theme building's store row carries a productId, so the general purchase list is enough to decide which theme buildings are on sale. Opening is expressed through requiredLevel, and the category's opening figure is requiredLevel.people. Each store row is a single building, so it should map to exactly one tab.

I'll take the limit from GridFacade.Instance.session.storeLimit instead of building a fresh StoreLimitModel. That way the panel applies the same blocking rules the session already applies, and it no longer depends on the app version from NetworkConfiguration here. For training, I'll read Def<StoreBuildingDef>.GetAll() and filter on isTrainingBuilding. The `as StoreBuildingDef` cast cannot fail because every item in the list comes from that table. I'll switch the theme source to purchaseList and drop the unused Range.

Ordering may also matter. The category def is gaining TerminateOrder, which orders stores by requiredLevel.value. It relies on OrderBy being stable, so stores opened at the same level keep master order. I still need to check where this panel orders its lists.

Tests should pin these behaviours down:
- A training tab appears only for buildings flagged as training.
- Stores the session limit blocks are excluded.
- Theme tabs appear only for store rows whose product is in the purchase list.
- Every regular store yields exactly one tab.
- m_itemOpenExp equals the people value of the first store in the category.